The shop window decides how each building is labelled and sorted into tabs by comparing its type to bare integers: 1, 2, 3, 5, 12, 13, 14, 15 and 18. Nothing in the code says what these numbers mean, so a reader cannot tell that 2 is a tree or 18 is a lottery without looking the values up elsewhere. The same kind of numbers are scattered across other classes too. I want every building type check to use a named, shared definition, so the code explains itself and stays consistent. Shop behaviour must not change.

Today the shop window branches on `building.type` and `item.type` using plain integers. In the restriction text, every type except 1 (plant) gets the "shop_available_at" message when it is not yet available, and type 2 (tree) gets "shop_already_built_tree" once it can no longer be bought. When the window builds sub-type lists, type 1 or 5 goes to the yard tab, 3 to factories, 2 to trees and 18 to special. Types 13, 14, 15 and 12 go to decorations. None of this is wrong, but the meaning sits only in the reader's memory or in comments elsewhere. The same numbers turn up in other classes, such as warehouse lookups with 6 and factory counts with 3, so one value can easily be read or typed differently in different places.

The fix is to reference the named type constants on `BuildingConfiguration` everywhere, and this window is one of several files that need it. The other callers need the same treatment, and several of them also use sub-type and group-type codes. I could add a local enum or private constants inside this window, but that would only move the problem, because each class would keep its own copy. The names belong next to the `type` field they describe, so they live in `BuildingConfiguration` and every consumer points there. Using plain `const int` rather than an enum keeps the comparisons against the existing `int` field and lets the constants work as `case` labels in switch statements elsewhere.

The edge case that matters is getting each mapping exactly right. Decorations must still cover all four of fence, road, custom road and decor. Yard must still cover both plant and animals. The plant check in the restriction branch must stay a "not equal" test. If one constant is assigned the wrong number, a building silently moves to another tab or shows the wrong label. So I will check each constant's value against the literal it replaces before swapping it in.

Since behaviour should be identical, a test should pin the mapping itself. For each relevant type it should check which shop tab collects that type's sub-types. It should check that a tree that is already built shows the tree-specific message. It should also confirm that the constants' values equal the old literals.